When a filter is active and the user leaves edit mode, the saved pin list keeps only the pinned records that the filter currently shows. Pins on hidden records are silently lost, and clearing the filter does not bring them back. Every pinned record should be saved, whether or not it is visible. Separately, filtering should not fail when a record has no Title.

On leaving edit mode, the pin-saving block walks `treeCollection` and collects the Id of every `ITreeDataPinElement` with `IsPin` true. That collection is probably the filtered view, because the filter code rebuilds it from `treeCollectionAll` through `AddParent`. So with a filter applied, only visible pins end up in `keysForPins` and go to `SavePinsList`, which overwrites pins that are merely hidden. I will iterate `treeCollectionAll` instead and update the comment to match. Reworking the filter to keep pins visible would change what the user sees, so I won't do that. The output stays a ";"-joined list in collection order, now in the order of the full collection.

The filter predicate calls `x.Title.Contains(...)` and throws when a record's Title is null. I will add a null check so those records simply don't match. A test should pin two records, filter so one is hidden, leave edit mode, and check that both Ids are saved. A second test should filter a collection that includes a null-Title record without throwing.